In the questionnaire window, the "regenerate tags" button does nothing when clicked, and the title's properties button does not open anything either. Clicking regenerate should ask for confirmation, regenerate every question's tag, and show the refreshed list with thumbnails that still match their questions. Clicking the title's properties button should open the style editor for the questionnaire title. Both are visible controls users expect to work.

Obj_Bt_Regenerer_Tags_Click already holds the right logic. It asks for confirmation with Yes/No/Cancel, treats only Yes as consent, calls CL_Questionnaire.Regenerer_Tous_Tags, redraws the list and sets QUESTIONNAIRE_MODIFIE. The trouble is that the handler has no Handles clause, so nothing ever calls it. I am adding Handles Obj_Bt_Regenerer_Tags.Click rather than wiring it from the designer, because the other handlers in this class use the Handles style too. It is also worth checking that the designer doesn't hook the event as well, since that would fire the handler twice. Once the button works, a second problem appears. The comment I am adding says thumbnails are keyed by tag, so after regenerating, the old thumbnails would no longer match their questions. I will call FCT.Générer_Miniatures(True) before Afficher_Questions_Dans_La_Liste so the list draws with fresh images.

Obj_Bt_Titre_Proprietes has no handler at all. I am adding one that calls FCT.Modifier_Style on MOTEUR.SEANCE.QUESTIONNAIRE.Titre with True, and I still need to confirm what that argument means in Modifier_Style. A test should click the regenerate button and answer No: tags and the modified flag must stay unchanged. It should answer Yes and check that the tags change, the thumbnails are found for the new tags, and QUESTIONNAIRE_MODIFIE is True.